Chat messages with non-ASCII characters don't survive the trip. When someone sends "Grüße aus Köln", the other side receives mangled text. Incoming text can also come out garbled when a multi-byte character is split across two socket reads. Outgoing text loses every accented letter, and the MSG length header no longer matches what is actually on the wire. The client should send and receive any Unicode chat text intact in both directions. It also should not leave a half-open socket behind on disconnect, and it should report why a web request could not be created.

In the socket wrapper, the receive callback currently decodes each chunk on its own with Encoding.UTF8.GetString over the bytes just read. When a multi-byte UTF-8 sequence straddles two reads, both halves decode to replacement characters. The fix is a single Decoder held on the connection. A Decoder keeps the trailing partial bytes between calls, so I use GetCharCount and GetChars with exactly nBytesRec bytes. This is safer than a stateless decode per buffer, and it drops the odd Math.Min against the buffer length. On sending, the code builds an ASCIIEncoding, which turns every non-ASCII character into '?'. I switch it to UTF-8 so it matches the charset the switchboard declares in its MIME header.

Sending has a second bug. FSendingCompleated is never reset before BeginSend. After the first send it stays signalled, so WaitOne returns at once and sends can overlap. I reset it before each send. In the disconnect path, the socket is closed only on the branch that also fires FOnDisonnected. When that branch isn't taken but a socket still exists, I close it and null it anyway. The bare catch around web-request creation hides the cause, so I log the exception message before returning null.

The Chat code elsewhere computes the MSG payload length from MIME.Length, which counts chars. The server expects bytes, so it has to use the UTF-8 byte count, or any umlaut throws the framing off. The end-to-end chat test should send a German phrase with ü, ß and ö and check it arrives unchanged. Ideally a test should also cover a character split across receive chunks, though that is probably harder to force over loopback.